The link layer's outgoing message queue is shared between two sides. Callers enqueue pings and data messages into it, while the link-layer state machine reads the head of the queue to send it and removes the message once it has been delivered, NAK'd or given up on. None of these accesses is coordinated today, so a message enqueued while a delivery result is being handled can corrupt the list or be lost. All additions, reads and removals on the outgoing queue need to be consistent with each other.

Right now `OutputQueue` on the link-layer app is a plain list with no guard. The state machine calls `_LinkLayerApp.OutputQueue.Remove(_LinkLayerApp.OutputMessage)` in four places: on a timeout after connection loss, on an ACK, on a NAK when the message is abandoned, and on another timeout path that goes through `ConnectionLost()`. Each of these returns to IDLE afterwards. On the app side, `OutputQueue.Add(Outgoing)` runs when a ping or data message is queued, and the send routine reads `OutputQueue[0]` into `OutputMessage`. Those enqueue calls probably run on the caller's thread, not the state machine's. A concurrent `Add` and `Remove` on a `List` can leave its internal array inconsistent.

The smallest fix is to put `lock (OutputQueue)` around every individual access. I am not switching to a concurrent collection. The code depends on indexed access to the head and on removing a specific instance, and a lock keeps those semantics unchanged. I am also not widening the lock to cover whole state transitions. `MessageDelivered`, `MessageNotDelivered` and `ConnectionLost` call out to other code, and holding the queue lock across those calls risks a deadlock if a callback enqueues another message.

The app side has to be guarded too, so its `Add` calls and the `[0]` read get the same lock. Otherwise locking only the removals is pointless. Reading `[0]` from an empty queue still throws, as it does today, so whoever calls the send routine still needs a check. Any other place that touches `OutputQueue`, such as a `Count` check in IDLE, still needs a look. A test should enqueue messages from several threads while ACKs drain the queue, then assert that every message is sent exactly once and none is lost.